A com5 in-process server Class that contains an ImplementedCategories element loses it when the manifest is read and written back. The reader logs the child as an unknown element and then drops it. Because it is not counted as bad, nothing shows the package was changed, and the repackaged manifest silently stops registering the class in its COM categories. ImplementedCategories on these classes should survive a read/write round trip. It should also be kept by DeepClone and cleared along with the other child collections. Malformed or excessive entries should be reported like other bad child elements.

Today the child switch in the InProcessServerClass reader has cases for Conversion, DataFormats, MiscStatus and so on. ImplementedCategories falls to the default branch, which only calls DumpManifestEventToEventLog_UnknownElement. The comment there says this openly: unknown children are logged, do not set IsBadEntry, and are lost on write. The DeepClone summary also says ImplementedCategoriesList is not copied. So the class already has a list property, but nothing fills it, writes it, clones it or clears it. The data gets lost at every stage.

I'll treat ImplementedCategories like its sibling children. I add a case that builds an ImplementedCategories from the node. If that object reports IsBadEntry, the parent becomes bad too and the bad value is logged with the node name, child name and inner XML. Otherwise the object goes into ImplementedCategoriesList, capped at 4_000 entries the way the other lists are guarded. Past the cap, the parent becomes bad and "Too many entries" is logged. I could have kept logging it as unknown and passed the raw XML through unchanged. But the existing pattern parses every known child into a typed object so it passes validation again, and the ImplementedCategories type probably already exists with a node constructor, DeepClone and CreateNode. I still need to confirm it has all three.

The other paths have to match. In DeepClone, each entry is added through w.DeepClone(), placed before the Conversion list so the order matches how I write them. The summary comment now names only XmlCommentList and IsBadEntry as not copied. The reset routine clears ImplementedCategoriesList alongside the other lists. CreateNode appends each entry's CreateNode output before the Conversion children. Schema order may matter to downstream validators, so I want ImplementedCategories to come first among the children. That placement is probably right, but I should check it against the com5 schema. The default-branch comment still applies to other unknown children, so I reword it rather than delete it.

The test should build a com5:Class with Id, ThreadingModel and one ImplementedCategories holding a single ImplementedCategory. It should check that the parsed class is not bad. Then, for both the source and its DeepClone, it should check that CreateNode's OuterXml contains the category Id. That one check covers reading, writing and cloning together, which are the three points where the data is lost today.